Discretionary services (SERV_DISCRE) can only be changed one at a time, which is slow when the same fields need the same edit on many services. The route services already allow a bulk change, and the discretionary ones should offer the same. Given a list of service codes and a set of field changes, each field should be set to a value, have text appended, be cleared, or be left alone. Only the current company's services are touched. The caller gets back how many rows changed, or zero if there is nothing to do.

The discretionary service class currently has only single-record updates. Its bulk needs end up as loops of one UPDATE per service. ConsultaServicioRuta.UpdateMasivoCalendarioGlobal already solves the same problem for route services with a TipoAccion per field, so I want the same method here with the same meaning of each action. Asignar sets the value. Anadir appends to the existing text. Eliminar empties the field. SinCambios skips it. The cleanest fit is one dynamic UPDATE whose SET list is built from a list of (field, action, value) tuples, with one parameter per field that carries a value.

The codes arrive as a comma-separated string. They go into an IN list, which can't be a single parameter, so I parse each piece with int.TryParse and rebuild it from the integer. Blanks and junk are dropped, and only integers reach the SQL. A null string counts as empty. Anadir uses CONCAT so that a NULL column doesn't turn the result into NULL the way + would. Eliminar writes '' rather than NULL, matching "empty text". Field names are joined straight into the SET list and used as parameter names, so callers must pass real column names. That probably needs a look at the call sites. Every value is bound as VarChar through Convert.ToString. If no SET or no valid code remains, I return 0 without touching the database. The update runs on TRANS so it joins any open transaction, and it is always filtered by ID_COMPANY.

A test should check three things. Each action produces the expected column values. SinCambios fields and services outside the code list stay untouched. An empty list, or one with only junk codes, returns 0 and runs no SQL.